On the leave request screens, some problem messages reach the user as plain notifications rather than errors. Examples are a failed-call message and the warning that the device has no internet connection. These should appear as errors so users see that something went wrong and their holiday figures may be unreliable.

In this view model, two paths report problems through `OnActionCompleted` with `ViewActionType.Notified`. One runs when a non-empty `message` comes back from the operation before the catch block. The other is the offline branch, which sets up `leaveRequest.PropertyChanged`, tells the user the request can still be queued but the values displayed may not reflect actual holiday usage, and then returns. Both are problem conditions, yet the view probably shows them the same way as routine confirmations. I am switching both to `ViewActionType.Error`. I am not adding a new action type, because the enum already has `Error` and other human-resources views are moving to it as well.

The offline branch must keep its early return and its handler hookup, so only the action type changes. Elsewhere, the sibling view model and the attachments page that sent `ViewActionType.Message` change the same way. Whatever handles `OnActionCompleted` in the views still needs a look to confirm that `Error` renders properly. A test should check that the no-connection path and a non-empty message path both raise `ViewActionType.Error`, with the message text passed through unchanged.